Several classes each hand-roll their own lazy single-instance lookup. AudioManager keeps a static field plus a getter that finds or creates its GameObject, and GDEDataResetter lazily news itself up. This duplicated boilerplate is error-prone and drifts between copies. Single-instance access should go through one shared mechanism, with behaviour otherwise unchanged.

Right now AudioManager derives from MonoBehaviour. It caches itself in a private static `current`, and a private static `manager` property fills that field on first use. It first tries FindObjectOfType<AudioManager>(), and failing that it adds the component to a new GameObject named "AudioManager". Play is the only shown caller, and it goes through `manager`. GDEDataResetter has the same pattern in plain-C# form. Other classes probably repeat it too. I want one generic base for components, MonoSingleton<T>, and a generic Singleton<T> holder for plain classes, so the lookup lives in one place.

I'm switching the base class instead of keeping a private wrapper property, because the base already exposes `Instance`. Play can call Instance.PlayClip directly, and the `current`/`manager` pair goes away. The base has to keep the old find-then-create behaviour. Otherwise a scene without a placed AudioManager would stop producing sound. I still need to check that MonoSingleton doesn't add things like DontDestroyOnLoad or duplicate destruction that change lifetime. I also need to check whether AudioManager has its own Awake that would hide a base Awake. A test should show that Play works both with a scene-placed manager, which gets picked up with its `mixer` intact, and without one, which auto-creates it, and that repeated calls return the same instance.